The Word bootstrap no longer lines up with the constructors it calls. Several consumers and services have changed what they depend on, and a few consumers are gone. The registrations still pass the old argument lists, and they still register the removed types, so the Word filter container can no longer be built or resolved. The registrations need to match the current constructors again, so that a Word document can be parsed. That includes documents with illustrations, hyperlink fields, and content controls under track changes. Nothing else in the wiring should change.

Today the Word registration method builds most of the parser graph with explicit lambdas. Each lambda lists the constructor arguments by hand. Several of those lists now describe constructors that no longer exist. IllustrationsAlternateContentConsumer is still given the placeholder factory, the framework service, the two parser contexts, the two fallback illustration services and BookmarkMatchingService. Its constructor now takes only IllustrationParserContext and IllustrationPlaceholderFactory, in that order. HyperlinkComplexFieldService is still passed TextVisibilityService and HyperlinkAddressProcessor at the end, and it no longer accepts either. StructuredDocumentTagContentConsumer still gets the placeholder service factory plus ParagraphUnitOutputService and StructureDocumentTagTypeService. It now wants the ContentControlPlaceholderService itself and ends at SwitchCurrentInstanceService.

The content-control track-changes services have changed the most. SdtInsertedTrackChangesService and SdtDeletedTrackChangesService used to take a revision marker handler. Each now takes ContentControlParserContext first, then DocxParserContext, CustomRevisionMarkerScopeContext, StructureDocumentTagTypeService, and finally a way to get an IDocumentItemFactory. I am passing a deferred resolve, a lambda that calls c.Resolve, rather than resolving the factory inside the registration. The shared bootstrap now registers GarletorFrameworkService with no arguments, and its comment says the parser and the writer replace it with one over the item factory of their own conversion. So the item factory that matters is probably only settled once a conversion is set up. Resolving it when the Sdt service is built could fail, or could capture the wrong instance. Deferring the lookup to first use avoids both. I need to confirm that the services call the function only during parsing.

SpecialCharactersConsumer, SpecialParagraphStyleFontConsumer and RemoveCommentReferenceContentFormattingTagPairConsumer are no longer registered here. Before I drop them, I need to search for anything that still resolves them: routes, other lambdas, or the post-output consumers. The container resolves lazily, so a leftover Resolve would compile but throw the first time that path runs. A build would not catch it.

Two smaller edits keep this file compiling. I am adding a using for the Core.Context namespace so that EntityScopeContext and CustomRevisionMarkerScopeContext can be written unqualified in the lines I touch. The remaining Core.Context-qualified references still resolve, so I am leaving them alone. I am also adding a using for the BilingualApi namespace, where IDocumentItemFactory lives. Other bootstrap files are changing alongside this one. The field content list becomes a single instance, ITextConversionService is mapped to DocxTextConversionService, and ContextInformationRoute is built from a name-keyed dictionary. I am not changing any of that here, but this wiring relies on it being in place.

I considered switching these registrations to automatic constructor injection, so that signature drift could not break them again. The rest of the file is explicit lambdas, though, and its comments explain specific choices such as shared instances and arguments supplied at resolve time. Changing the style for a handful of types would make the file inconsistent and widen the change. I am keeping the explicit form and just matching each constructor. I am also checking argument order where two parameters share a type family: the two Sdt services now list the content-control context before DocxParserContext.

For tests, I want a fixture that builds the full Word container and resolves every registered consumer and service. That catches any registration that still mismatches, or any reference to a removed type. It should resolve the Sdt inserted and deleted services before any conversion-specific item factory is registered, and the resolve should succeed. A parse of a document that has a content control containing tracked insertions and deletions should then produce the revision markers. Finally, documents with illustrations and hyperlink complex fields should parse to the same output as before.